When a player deletes a whole row of walls from the building overview, every wall vanishes from the base straight away. After logging in again, most of them are back. Only one of the walls is gone from the server, so the rest return on the next session. A deleted row should stay deleted on the server as well as on screen, so that a fresh login shows the same base the player left. A test should cover this so the regression cannot come back quietly.

In BuildingController, the row-delete path walks every entry in `row`, calls Delete on each wall's AbstractBuilding and removes it from Building.SP.SectorBuildings. Before that loop, though, it sends a single NetworkFunctionsBuildings.SP.RemoveBuildingRequest, and only for `building.Data.ID`, the wall the player tapped. The existing comment says so openly. Locally the row disappears, but the server keeps every other wall, and the next login restores them.

The fix is to send the remove request inside the existing loop, once per `row[rc]`, next to the local Delete. That way each wall removed locally has its own request. I'm not adding a batch "remove row" message. That would need server support, which I would still have to check, whereas the per-building request already exists. One thing to watch: `row` holds ids, and the loop reads `row[rc]` before the dictionary entry is removed, so passing it to the request is fine. I'm assuming the tapped building is itself in `row`. If so, it still gets exactly one request, not a duplicate. The outdated comment gets replaced.

The test must prove the deletion survives persistence, not just the local state. It buys a wall item (shop category 3, id 10) and places two walls. Then it taps one, calls DeleteWallRowObjects, and asserts that no walls remain locally. It waits until NetworkController has no outstanding requests, reboots without clearing prefs, and logs in to LOCAL. After the loader finishes, it asserts again that no wall exists. With the old code, the second wall would come back and fail that check.